Two sync paths in EyeShotModeler break in ways users can see. Re-adding a block whose name already exists in the design document does not replace the existing block. Removing entities by the identifiers callers pass in removes nothing. Both paths must target the correct existing item so the document stays in sync.

In the block add-or-update path, `Blocks.TryAdd(block)` fails when a block with that name already exists. The code then calls `Blocks.IndexOf(block)` on the incoming instance. That instance is a new object, not the one stored in the collection, so the lookup probably returns no match, likely -1, and the replacement at that index fails. I'll look up the stored block by name with `Blocks[block.Name]` and take its index. The new block then replaces the right slot and the Update is still queued. A test should add a block, add a different instance with the same name, and check that the stored block is the new one.

In entity removal, the strings passed in are matched against `x.Name()`. Callers probably pass entity ids, so I'll match on `x.Id()` instead. I'll keep the parameter name `entityNames` and the Remove queueing as they are. That queueing still records every requested key whether or not anything matched it. A test should remove by id and check the returned count.